The aging report code is hard to follow. Each of the bracket-building methods holds its filtered invoices in a local variable called `qus4`. The name says nothing about what the variable contains, and it is repeated in four places. I want those locals renamed so a reader can see at once that they are the invoices falling inside the current due-date bracket. The report's output must stay exactly the same. This is part of a wider clean-up of unclear names in the presentation layer.

The file has four nearly identical methods. Each one filters `groupedVendors` with `FindAll` into a local list named `qus4`, then loops over that list and copies each `dueDate` and related fields into fresh `AgingRpt` entries added to `data`. Three of them select invoices where `dueDate > startDate && dueDate <= endDate`, a bracket open at the start and closed at the end. The fourth selects `dueDate <= startDate`. The name `qus4` is unclear, and because it appears in all four methods it suggests the variable means something specific to the fourth bracket, which is misleading.

I'm choosing a plain local rename to `bracketInvoices` in each method. I'm not folding the four methods into one helper, even though the shared shape invites it. A merge would change structure, and the field copying could differ between methods in ways I would need to verify first. That belongs in a separate change. Keeping this to names lines up with the renames happening next door: `UseThisTime` becomes `ParseMonthDayYear` and `hueso` becomes `unusedVendor`.

The variable is local to each method and holds the same list as before, so no callers change and nothing else needs editing. The filter predicates must stay exactly as written, including `>` at the start bound, `<=` at the end bound, and the fourth method's `<=` against `startDate`, so bracket membership doesn't move. A test should check that an invoice due exactly on `startDate` is left out of an open bracket but included by the fourth method, and that one due exactly on `endDate` is included. The report output should match before and after the rename.